The Windows event publisher is out of step with the shared event enums. Callers now use names like EventSeverity.Information and EventOrigin.CydatiaClient, but the publisher still switches on older member names. The project needs to build again, and each severity and origin must keep mapping to the same Windows event log entry type and source name as before.

The publisher converts an EventSeverity into an EventLogEntryType, and it converts an EventOrigin into an event log source string such as "BravoTro Outlook Assistant UI" or "Baby Cydatia UI". Its case labels use Normal, UI, BabyCydatiaUI, SessionConfigurationManager and ProfileConfigurator. Other call sites already build events with EventSeverity.Information and EventOrigin.CydatiaClient, so the enums have probably been renamed underneath this file. I am not adding aliases to the enums or building a lookup table. The simplest fix is to move each case label to its matching new member: Information, CydatiaClient, BabyCydatia, SCM and ProfileCreator. Every source string stays exactly as it is, because event log sources are registered by name, and changing one would break the logging on installed machines.

The risk is a wrong pairing. CydatiaClient has to keep the "UI" source, and SCM has to stay on the SCM source. The comment about Baby Cydatia missing the common prefix still holds. A test should check every enum member against its expected entry type and source, so the default branch never catches a value by accident. Any other switches on these enums still need a look.